The host scene setup builds interaction data for many fixtures: vending machine, dismountable pieces, monitor, trash can, crate, trash bag, plus storage, sleeping bag, computer and unloading points. Each file does this its own way. Some helpers set only the interaction type, while others set only the title and leave the type at its default. That makes it hard to see what an interaction is configured with, and easy to leave a field unset. Interaction data should be built the same way everywhere, with the type, title and numeric setting stated explicitly at each call site.

Right now this file has its own private `Interaction(InteractionType type)` helper. It creates a fresh `InteractionData` and sets only `_interactionType` through `Set`. The vending machine, the dismount component, the monitor, the trash can, the crate pickup and the trash pickup all use it. Other builder files have a different helper with the same name, `Interaction(string title)`, which sets only `_interactTitle`. The sleeping bag and the computer skip helpers and set `_interactTitle` inline. So the same kind of object is built three ways. Each way leaves some fields at whatever `InteractionData` defaults to, and nobody at the call site can see those defaults.

I want one shared builder that every file calls. It takes the interaction type, the title and a float value, so each call site spells out all three. The other files already import `Host.SceneTools` statically, so that is probably the right home for `NewInteractionData`. Once it exists, the local helper in this file is dead and I delete it. This file's call sites then pass `InteractionType.Interact` or `InteractionType.Collect` as they do now, with `null` for the title and `0f` for the float. The other option the code suggests is to keep each file's private helper and add parameters to it. That would still leave several near-copies that drift apart, and the two existing `Interaction` overloads in different files would stay confusingly alike. One factory avoids both problems.

Passing `null` for the title keeps what happens today, since these call sites never set `_interactTitle`. That holds only if the new builder leaves the title field alone or writes null when given null, and I need to check that against the field's own default. The `0f` is meant to match the current default of the float field it sets. I need to confirm the field's default really is zero, or that zero is what these interactions should have. In the title-based files the explicit `InteractionType.Interact` probably matches the old implicit default, but I should check that `Interact` really is the enum's default value. If it is not, those storage, door, sleeping bag, computer and unloading interactions change behaviour.

Beyond this file, the storage builder loses its `Interaction(string)` helper, and the traffic/unloading, sleep and computer builders switch to the shared call. Those files need a `using RenvaVo.SydaRix.Code.Runtime.Input` so that `InteractionType` resolves there. This file already uses `InteractionType`, so its imports probably need no change. The shared builder itself has to be added to the shared tools and set the private fields through the same reflection `Set` helper.

A test should build one scene and check the `_interactionData` list on each touched component. It should hold exactly one entry, with the expected `InteractionType`, the expected title (null here, and the given strings in the other files) and a float of zero. It should also show that the title-based interactions still report the same type as before.